Several battle tests in JobTests each repeat the same keystroke sequence (Right, Down, Down) to walk onto the enemy marker and then wait for "ВАШ ХОД". If the map layout or that route changes, every copy has to be fixed by hand. The tests should enter battle through one shared step, so the route is defined in a single place.

Right now the battle tests in JobTests (the attack test with the skeleton, the flee test with "ПОБЕГ", and the defeat test with "ПОРАЖЕНИЕ") each call game.Send("key Right", "key Down", "key Down") and then game.WaitFor("ВАШ ХОД"). One of them keeps the returned screen to check the enemy name, HP bar and mini rects. The duplication is the problem: the path to the level0 enemy marker is hard-coded three times.

I'll add a public helper on the Game test driver, next to Fight. It sends the same keys and returns the screen from WaitFor("ВАШ ХОД"). Returning the screen lets the attack test keep its assertions on it, and the other tests can ignore the result. I'd rather use a Game method than a private helper inside JobTests because Game already holds the shared actions like Fight and NewGame, and other test classes may need to start a battle too. Other test files may still hard-code the key sequence and need a look. Behaviour must not change: the same keys in the same order, the same wait text, and the existing assertions still passing.